On the termination form, typing in the FGTS deposit value field is not filtered, because the key handler is never wired to the control. So non-numeric input gets through. Also, when there is nothing to finalize, the warning wrongly talks about vacations instead of a termination. The field should accept only numeric input, and the message should refer to the termination.

The handler txtValorDepositarFGTS_KeyPress calls classPrincipal.SomenteDouble with the key and the textbox. But it has no Handles clause, so nothing ever invokes it and the field takes any character. Other handlers on this form and on FrmAfastamento also lack Handles, for example the Load handler, so this part of the project probably lost its event wiring. I'm restoring the Handles clauses one by one instead of wiring with AddHandler in the constructor. That keeps the usual VB declarative style, and each handler can be checked against its control name. The else-branch message "Não existe férias para ser efetivado." looks copied from the vacation form. It should say there is no termination to finalize, with the correct gender agreement.

While I'm here, the vacation period calculation uses the legacy Day() function on dataFinalFerias. I'll switch both places to the .Day property, which gives the same value. The >15 rule that pushes the end date a month ahead stays as it is. Day 16 adds a month and day 15 doesn't, and that boundary is what a test should pin. A test should also invoke the KeyPress handler through the event, or through reflection like the test helper does. It should confirm that a letter is rejected and a digit is accepted.